The print preview sizes content text as 0.7 of a row in two separate places: once when it builds the content font, and again when it draws each line. If someone adjusts one of these values and not the other, the text that is measured or wrapped no longer matches the text that is drawn. The share should be defined once, so both paths always agree and it is easy to tune.

Right now `GetContentFont` builds a font sized at `GetRowHeight() * 0.7f * 72f / m_iDPIValue`. The drawing loop separately passes `0.7f * fRow` to `DrawText` for each entry of `m_saLines`. Both rely on the same idea, that content text takes up seven tenths of a row, but the number is written twice as a bare literal. The font returned by `GetContentFont` is probably used elsewhere to measure or wrap lines, so the two sizes have to stay equal. Otherwise wrapping is computed for one height while the text is painted at another. I give the share a name as a private static field beside `CPPRV_EXTRAROWS`, which follows the style already used in the class. I considered making `DrawText` take the content font directly. That would change its signature, and it already takes a raw pixel height, so a shared constant is the smaller fix.

The behavior does not change, since the value stays 0.7. Nothing else in the class needs to change, although any other 0.7 literals in the project still need a look. A test should check that the em size of `GetContentFont`, converted back to pixels, equals the row height times the share. It should also check that preview rendering is unchanged.